The detail export for network diagnosis still refers to the old `TargetType.Adress` member. The target-type enum now uses different member names, and elsewhere "FOLLOWING" maps to `TargetType.OtherUnit`. So the export has to use the current member, or it will not build and will not write the FOLLOWING/DIAGDEVICE rows for a diagnosis target set to another unit.

Right now the writer switches on `network.TargetType`. It writes "GATEWAY" for `TargetType.Gateway` and "FOLLOWING" for `TargetType.Adress`. It adds the DIAGDEVICE row only when the target type is `Adress`, and fills in `StrTargetUnit` only if `BNetworkDiagnosis` is also set. The enum members have been renamed across the project. The import mapping now pairs "FOLLOWING" with `TargetType.OtherUnit`, so `Adress` is probably gone. Export has to mirror import, or a round trip of a "FOLLOWING" setting breaks.

I'm replacing each of the three `Adress` references with `OtherUnit` and leaving the rest alone. That covers the case label, the guard for the DIAGDEVICE row and the inner condition. The inner check repeats the outer one, but I'm not restructuring it here. Other files, such as the compare and consistency-check code, are switching to the new names too, and the remaining uses still need a look. A test should export a network setting with `OtherUnit` and diagnosis enabled, and check for "FOLLOWING" and a DIAGDEVICE row with the target unit. It should also confirm that importing that output gives back `OtherUnit`.